When a label pattern is saved under a new file name, the print settings dialog still shows the print comment belonging to the old name. The comment is meant to start from the pattern's file name, but as long as the pattern object stays the same the old comment is kept, even after the name changes. Saving as "a" and then as "b" should make the comment "a" and then "b". A stale comment prints the wrong annotation on labels.

Today print_label saves mprint.Info.PrintComment, assigns mprint.Label = mlabel, and then restores the saved comment if mprint_label Is mlabel. The reason is that setting Label resets the comment to the file name, and within one pattern the user's edits should survive. The only identity check is the object, though. SaveAll under a new name changes mlabel.LabelFile without replacing the object. So the restore branch runs and brings back the comment built from the previous name. The same applies to a comment the user typed earlier.

I could reset mprint_label in every save handler, but that spreads the rule around and could miss save paths. The print side already records mprint.Info.LabelFullName = mlabel.LabelFile after each hand-off. So I compute the keep decision before assigning Label: the object must be the same and LabelFullName must still equal mlabel.LabelFile. Only then is the comment restored. Saving under the same name still keeps a user's edits.

One catch: mnuPrintSettingOpen_Click calls mprint.LoadAll, which may bring back a LabelFullName that does not match the current pattern. The comment it loads would then be discarded on the next open. So after loading I also set LabelFullName to mlabel.LabelFile alongside mprint_label. I update the field comment to describe the rule. The test saves the pattern as "a", then "b", opens print settings after each save, and expects the comment to equal that name, after the existing check that a new pattern starts empty.